When the AWS endpoint is down or unreachable, the AWS metric and resource commands should fail the same way they do with bad credentials. They should return 1 and post nothing to the server. That way a dead endpoint never turns into bogus data or a hang.

The tests point AWS_ENDPOINT_URL at a moto server. I have not yet checked what AWSGETMETRICS and AWSGETRESOURCES do when nothing answers at that address, so that still needs a look. The wanted behavior is that an endpoint that does not answer is treated like bad credentials. The command returns 1, and nothing tagged with the DEXID or ERRDEXID values reaches the central server. Both commands probably share the connection path. I would rather map the connection failure onto the existing bad-credentials outcome than add a new exit code. That keeps the failure cases callers already handle unchanged.

For the test, I point AWS_ENDPOINT_URL at 127.0.0.1 on a port from PAHost.CentralServer.FreePort(). That port is free, so the connection is refused quickly instead of timing out. I restore the moto value in a finally block so later tests still work. The test asserts 1u for both commands. It then checks that no request body captured by m_fx.Server contains "awsdead", which covers the error DEXID as well.